The networking code in the Mice namespace carries some redundant C# idioms. Event hookup wraps the handler in an explicit delegate construction, and packet handling type-checks the sender's tag and then casts it a second time. Simplify both so the code is easier to read. Behaviour must not change.

The session property setter unhooks GamerJoined from the old session and hooks it onto the new one. Both times it wraps the method in new EventHandler<GamerJoinedEventArgs>(...). Method group conversion produces an equivalent delegate, so writing session.GamerJoined += GamerJoined (and -=) is shorter. Removal still works, because delegates compare equal by target and method, not by reference.

In the receive loop, the code tests sender.Tag is Player and then does sender.Tag as Player inside the branch. That checks the type twice. I'll do a single as cast into a local player before the branch and test it for null. For a null tag, or a tag of another type, the result is the same as before: the packet has already been read by ReceiveData and is discarded, as the comment says. Only Player tags reach Apply. A test should confirm that packets from senders without a Player tag are still skipped, and that swapping sessions leaves exactly one GamerJoined subscription.